The validation message managers on the specification-generation form are built with GraphicalMessageManager style values, Style.Yes and Style.OkNo, that probably no longer match the style set that Common.GUI.Util.GraphicalMessageManager defines. The form should keep its current behaviour: the "Invalid Inputs" alert shows a plain acknowledgement, and the "Input Warnings" prompt lets the user accept or decline.

In frmGenerateSpecs two shared message managers are built, MMValidateFail and MMValidateWarnings. They take Style.Yes and Style.OkNo. Every other form that uses these managers (frmGetPercentage, frmLoadTiers, frmWindGens, and others) is being moved onto the same small set of style names, mainly Style.OK. So I think the Style enum has been cut down. The old names are probably gone, and this file would no longer compile or would bind to the wrong value. The failure alert only needs the user to acknowledge it, so it maps to Style.OK. The warnings manager has to keep its decline option, so it maps to Style.OK_NO, not plain OK. Mapping it to OK would quietly take away the user's chance to back out on warnings.

The other constructor arguments stay the same: size, timeout, the flags and the titles. I still need to check where MMValidateWarnings is read, to make sure the caller's test of the result still fits what OK_NO returns. A test should confirm that a failed validation shows a single-button dialog, and that a warning can still be declined so generation stops.